The serial read and write code is hard to follow because several of its key values have opaque names. The shared counters used while waiting for a packet, and the reply returned when a write fails, say nothing about what they hold. Anyone reading the read loop or the timer callback has to trace each use to see which count means what. I want these values renamed so that each name describes what it holds. Behaviour must stay exactly the same: same packet layout, same timeout handling, same failure reply.

The static fields `sz2`, `sz` and `bytes` drive the packet read. `sz` holds the little-endian length taken from the first two header bytes. That length counts the length bytes themselves, so `sz2` is set to `sz - 2`, the part still to be read. `bytes` is refreshed from `p.BytesToRead` in both polling loops, the one waiting for at least three bytes and the one spinning until `sz2` bytes are buffered. When the timer fires, its handler reads whatever `bytes` last held, builds a packet from that, and publishes it through `timerdata`. In `Write`, `wDat` is a three-byte array that the catch block returns with its first two bytes zeroed.

None of these names says what the value is. I'll rename `sz2` to `remainder` and `bytes` to `available`, because those are their roles: the bytes still owed after the header, and the bytes the port reports as readable. `wDat` becomes `emptyReply`, since it is the zero-size stub callers get on failure. I'm leaving `sz` alone because the comments already explain it as the packet size. I'm keeping this to renames only. Restructuring the shared state between the read loop and the timer callback would change behaviour, and that is a separate piece of work.

The timer handler needs care. It declares locals named `sz2` and `sz` that shadow the statics, and its comment says this is intentional so the waiting loop's sizes stay untouched. After the rename the local must also be called `remainder`, so it still shadows the static `remainder` rather than writing to it. It must take its value from `available`. The comments referring to "the remainder" then match the code. All uses of the old names sit in this one type, but I'll still search the project for any other reference to `sz2`, `bytes` or `wDat`.

A test should confirm that nothing observable changes. A full packet should come back with its two length bytes at offset 0 and the body after them. A timed-out read should return a packet whose rebuilt length equals the available count plus 2. A `Write` that throws should return a three-byte array whose first two bytes are zero.